When the cleanup step writes two items in one asynchronous write, the write-complete callback takes it for a start-request completion. This can wrongly send the "device action complete" flag or advance the request flow. Cleanup writes should be left for the later handling in the callback, and the start-request handshake should react only to its own single-item writes.

The write-complete callback copies ClientHandles and checks only the first handle against StartClientHandle to decide that a start request finished. Then it compares TransactionID with group.TransactionID to tell the "stop" part from the rest. The comment notes that two operation groups cross here: start requests run in order, but cleanup can fire at any time. Cleanup writes two items, and its first handle can probably also be StartClientHandle, so a cleanup completion falls into the start branch. I'll also require NumItems == 1, so the branch matches only single-item start writes. Two-item cleanup completions then fall through to the handling further down, as the comment will say. I prefer this to comparing more handles because the item count is what separates the two paths.

The same check is in another handshake class with the same callback, so it gets the same condition. A test should pin down three cases. A single-item start write with a matching TransactionID still sends the completion flag. A two-item cleanup write whose first handle is StartClientHandle does not enter the start branch. The cleanup path still gets its completion.